When the game's time scale is set to zero or slowed, for example during a pause, the hunter UI timer bar stops or slows its tween even when it is configured to ignore time scale. The bar should animate at real-time speed regardless of Time.timeScale whenever ignore-time-scale is set.

Right now HunterUITimerBar records m_lastTime from Time.time, both at setup and at the end of every Update. When m_ignoreTimeScale is true, the tween's deltaTime is Time.time minus m_lastTime. Time.time is scaled game time, though, so with timeScale at 0 that difference is always zero and the bar freezes. With a slowed timeScale it crawls. The flag does nothing useful; it just gives the same result as using Time.deltaTime.

The fix is to measure against Time.realtimeSinceStartup in all three places: the setup, the ignore-time-scale branch of deltaTime, and the end-of-Update store. All three have to change together, or the subtraction would mix two clocks. I keep m_lastTime as a stored timestamp rather than switching to Time.unscaledDeltaTime. That keeps the current structure and stays correct if Update is skipped for a while, because the next delta covers the whole gap. The non-ignore path still uses Time.deltaTime and stays the same. A test should set timeScale to 0 with m_ignoreTimeScale on and check that fillAmount still reaches the target within roughly m_duration seconds of real time.